Clicking the save-folder name on the main window should open that folder in Explorer, but today nothing useful happens. Users rely on this click to reach their saved shots quickly. It should open the configured save folder, not the text in the box, and the app should stay open.

The click handler checks IO.Directory.Exists(ImageSavePathName) and then calls Process.Start(ImageSavePathName). The comment assumes that starting a folder path goes through the shell. That is probably not true on the runtime we target: shell execution is likely off by default there, so a bare directory cannot be started as a program and the call fails. Turning on UseShellExecute would also work. I would rather start EXPLORER.EXE directly with ImageSavePathName as its argument, which is explicit and does not depend on shell defaults. The existence check and the choice of ImageSavePathName over TextBoxPathName stay as they are. I will shorten the comment so it no longer relies on the shell.

For the test, the child process puts an Old.png into the specify folder, shows MainForm, and invokes OnClick on LabelPathName. It then waits and asserts the form is still visible. The parent checks that the child's output contains Home\Shots followed by Old.png. That relies on the test setup substituting something for Explorer that prints the folder and its contents, which still needs a check. It also means the runner has to keep the child's stdout, so Child gains a ChildOutput field.